On devices whose locale uses a comma as the decimal separator, the consumable quantity dialog breaks with fractional quantities. The text box is always parsed as en-US, but values written back to it, whether after typing, after the plus/minus buttons, or when the dialog first opens, come out in the device's own format. A value like 0.5 can then come back as "0,5" and be misread or rejected on the next parse. The dialog should read and write quantities in one consistent format so they round-trip correctly whatever the device language.

Right now every read of the quantity text goes through decimal.TryParse with NumberStyles.Any and the en-US culture. A comment in the TextChanged handler says this is deliberate, so parsing does not depend on the device locale. The writes do not match. In that same handler, a successful parse stores the value into ActualQuantity with a bare val.ToString(). The minus-one handler and the plus-one, plus-two, plus-five and plus-ten handlers put (val ± n).ToString() into actualQuantity.Text, which also uses the current culture. The factory that builds the view model fills ActualQuantity from consumable.ActualQuantity or ExpectedQuantity, again with no culture given.

That mismatch causes the bug. On a locale such as de-DE, 2.5 formats as "2,5". Parsing "2,5" as en-US with NumberStyles.Any treats the comma as a thousands separator, so the result is probably 25, or the text fails to parse and gets reverted. Whole numbers look fine because they have no separator, which is likely why this went unnoticed. The comment on the minus button ("0.5 stays 0.5") shows fractional values are expected.

The fix is to format with the same en-US culture that parsing already uses, everywhere a quantity becomes text for the editor. I considered switching parsing to the current culture instead. That would go against the stated intent in the comment, and the stored ActualQuantity string is probably read elsewhere with the same invariant assumption, so I keep en-US as the single format. InvariantCulture would behave the same for decimals, but reusing CultureInfo.GetCultureInfo("en-US") matches the parse calls exactly and keeps the file consistent.

In the factory, consumable.ActualQuantity is nullable, given the HasValue check. Calling ToString on the nullable itself has no overload that takes a culture, so I have to go through .Value before formatting. It is already guarded by HasValue. ExpectedQuantity can be formatted directly. result.ExpectedQuantity is also set with a bare ToString. It is probably only shown for display rather than parsed back, so I leave it alone, though it is worth a look later. The fallback literals "1", "2", "5" and "10" are culture-neutral, as is the revert path in TextChanged, which writes back the stored ActualQuantity string. Once that string is always en-US, the revert also writes en-US text.

One thing to watch is the TextChanged handler. It updates ActualQuantity on a valid parse and writes the text box only when reverting, and a revert triggers TextChanged again. The formatting change does not add any new writes to the text box, so I don't expect loops. Invalid input still falls back to the last valid value.

A test should run under a comma-decimal culture such as de-DE. It should check that a consumable with an actual quantity of 2.5 starts the editor at "2.5". It should check that plus-one on "2.5" gives "3.5" and minus-one gives "1.5". It should check that minus-one on "0.5" leaves it unchanged. It should also check that typing "2.5" stores ActualQuantity as "2.5". A parse of every produced string back as en-US should give the expected decimal, so the round trip holds whatever the thread culture.